The timeline type names are out of step with the rest of the app's care areas, and one of them misspells "Diary" as "Dairy". The timeline service should use names that match the area vocabulary the app uses elsewhere. Each type must still reach the same server route and offline tracking behaviour as it does today.

The timeline service switches on timelineType to pick a route. PregnancyTimeline goes to the PregPlannerApi v6 GetTimeline route with entityId. BabyTimeline goes to BabyApi GetTimeline with both entityId and linkedEntityId. BabyDairyTimeline goes to BabyDiaryApi GetTimeline with entityId. Any other type leaves path empty. Offline tracking keys on entityId for the pregnancy type and on linkedEntityId for everything else. I am renaming the members to PregPlanner, Baby and Neonatal. The new report service speaks in Maternity and Neonatal areas, so Neonatal fits that wording and also drops the "Dairy" typo. I am renaming rather than adding aliases because duplicate members would keep both vocabularies alive.

Only the names change. The routes and the entityId versus linkedEntityId choice stay exactly as they are. The enum definition and every caller have to be updated with it. I still need to check whether a timeline type is ever stored or serialized by name, because a name change would break existing offline data. If it is stored by number, the member order must not change. A test should confirm that each type still builds its original route and picks the same tracking id.